In the free-spin and reel-anticipation code for Game1032, three unrelated values are all held in a local named `num`. These are the current free-spin number, the count of free spins already played, and the last anticipation type before a reshuffle. The generic name hides what each value means, and the first two look alike but differ by one. A reader could easily mix them up. The values should carry names that say what they are, with no change to what the game shows or does.

There are three places where a local called `num` means three different things. In the first, it is TotalFreeSpins minus FreeSpins.Count plus one. That is the 1-based number of the spin about to play, and it feeds the "FREE SPIN: " info panel message. In the second, the same difference without the plus one is the count of spins already played. That message is shown only when TotalFreeSpins is above zero and this count is above zero. In the third, the anticipation rotation wraps: `_thirdReelAnticipationIndex` reaches the end of `_thirdReelAnticipationTypes` and resets to 0. `num` then keeps the last element before the list is shuffled. The shuffle repeats while that element lands first, so the same type does not play twice in a row.

The comments next to the first two already explain the off-by-one difference. The variable names do not, and that is where confusion starts. I am renaming them to `spinNumber`, `spinsPlayed` and `previousLastType`. A comment alone would not fix the name at the point of use, such as inside the interpolated string or the while condition. Extracting helper methods would be heavier than this needs.

This is a rename only. The arithmetic, the conditions, the message text and the reshuffle loop stay the same. Each name is local to its own lambda or block, so nothing else has to change. Nothing about behaviour is open to a new test. Any existing checks on the panel text and on the no-repeat shuffle should still pass. A check that the first anticipation type after a wrap differs from the previous last one would be worth having if it does not already exist.